Several test classes each start their own background "UI" thread for DispatcherHelper, and each has its own way of running code on it and waiting. The copies disagree on timeouts, on how failures surface, and on cleanup. One timed-out wait can even break later. Tests that need the UI dispatcher, like the tray-message test and the page bridge calls, should share one reliable way to run work on that thread and get its result or exception back.

Today the tray test checks `DispatcherHelper.UIDispatcher` for null and, if needed, starts a thread that calls `DispatcherHelper.Initialize` and `Dispatcher.Run`. Its private runner waits 10000 ms on a `ManualResetEventSlim` inside a `using`. If that wait times out, the event is disposed while the queued action can still call `Set` on the UI thread later, which would throw there. The `Page` constructor repeats the same thread start-up and keeps the dispatcher in `_ui`. Its call path uses an undisposed event, a 20-second wait and a wrapping `InvalidOperationException`. Mono is the reason for the shape: `Dispatcher.Invoke` does not return, and the `BeginInvoke(Delegate, object[])` overload that DispatcherHelper uses off-thread is missing. So `BeginInvoke` with `DispatcherPriority.Normal` is the path that works.

I will put one static helper on `AppFixture` that starts the UI thread on first use, queues the action, and waits 20 seconds. It deliberately leaves the event undisposed so a late `Set` stays harmless. It rethrows through `ExceptionDispatchInfo` so the original exception type and stack survive. Both test classes then drop their own thread start-up and dispatcher usings. `Page` loses `_ui`, and its function calls no longer put the function name into the timeout or failure message. The null check that guards the start-up is not synchronised, so whether tests that use it can run in parallel still needs a look. The existing tray and bridge tests exercise the helper. A test should also pin down that an exception thrown inside the action surfaces unchanged.